The AI player has three problems. When it retreats with no specific escape point, it runs toward a fixed spot near the world origin instead of backing away from where it stands. Its collider grid and optional dummy target sphere are not reliably set up when it starts. The HTML log and screenshot are always written to one hard-coded Android folder, so logging and screenshots fail on other devices or in the editor. The output folder should be set in one place and be easy to override.

In the retreat branch that picks a random side, `retreatDestination` is built as a direction of `ways[Random.Range(0, 2)]` on x and -1 on z, scaled by `retreatMaxDistance`. Then it goes straight into `agent.SetDestination`. That is an offset, not a world position. Every such retreat sends the agent to roughly the same point near the origin, wherever the AI is. Adding `base.transform.position` turns it into a point relative to the player. The other branch above it has its own computation and I leave it as it is.

In `Start`, I want the collider grid built and, when `useDummyTarget` is set, a primitive sphere made for `dummyObject`. Both should happen before `isActive` is cleared and `InitParameters()` runs, so anything that initialisation touches already exists. I still need to check whether `createColliderGrid` or the dummy creation is called anywhere else. If so, the grid would be built twice and two spheres would appear, and that call site would need to go.

The string "/mnt/sdcard/DCIM/" appears in `CreateEntry`, `CreateHTMLDocument`, and the screenshot filename. I'll put it in a single public static `outputPath` field that keeps the same default, so device behaviour does not change. Because `CreateEntry` and `CreateHTMLDocument` are static, the field has to be static too. That way an editor or desktop build can point it somewhere writable before logging starts. I keep simple concatenation rather than `Path.Combine`, so the value must end with a separator.

Tests should check three things. A retreat destination must sit at the offset scaled by `retreatMaxDistance` from the AI's current position. The log and screenshot must land under whatever `outputPath` holds. With `useDummyTarget` off, no sphere should be created.